Under Mono, blocking and unblocking the UI during long operations fails, because the code calls the Windows EnableWindow API directly and Mono's Windows Forms has no such entry point. The parent control should still be disabled and re-enabled on Mono, with the wait cursor shown as before, so the application behaves the same on both runtimes.

BlockEvents and the matching unblock method both take the parent control's Handle and call the P/Invoke EnableWindow with false or true, inside InvokeIfNeeded. On Windows that disables input to the native window. Under Mono the call fails because there is no such native function, so blocking breaks there. I will add a private overload taking a Control. It checks Type.GetType("Mono.Runtime") and keeps the native call when that is null. Otherwise it sets control.Enabled. Both call sites then pass the control instead of its handle. I keep the native path on Windows on purpose: setting Enabled there cascades to child controls and redraws them as greyed, which changes the look. The native call only blocks input.

Because the new overload takes a Control, it does not clash with the IntPtr extern. It runs inside the same invoke, so threading stays unchanged. Other files probably need small Mono-related fixes too, such as fully qualifying DialogResult.OK. A test should check on Mono that the parent becomes disabled after BlockEvents and enabled again afterwards.